Every call site in the game's UI code reaches the managers through the generic wrapper, for example Singleton<GameManager>.Instance or Singleton<GUIController>.Instance. This is verbose, repeats the type name, and hides which manager is being used. We want callers to write GameManager.Instance, GUIController.Instance, ShopManager.Instance, LevelManager.Instance, DataManager.Instance and LocalizationService.Instance directly. Behaviour must not change. The same debug checks, screen pushes and shop gating should fire as before.

Right now this HUD-style screen uses Singleton<GameManager>.Instance.IsDebug in two places: to show the cheat button and to skip the analytics event in OnBrokenItem. It uses Singleton<GUIController>.Instance to push MissionScreen, LocalMapScreen, CheatScreen and ShopScreen. OnShopClick checks Singleton<ShopManager>.Instance.IsInitialized() before it pushes the shop. Each of these becomes the type's own static Instance. I assume each manager exposes a static Instance that returns the same object the generic accessor did, probably through inheritance from the singleton base. I still need to confirm that for GameManager, GUIController, ShopManager, LevelManager, DataManager and LocalizationService before relying on it.

The rewrite is mechanical and has to stay that way. The negated IsDebug check must keep its negation. The IsInitialized guard in OnShopClick must still wrap the ShopScreen push. The arguments to PushScreen stay true. The other screens, such as the menu, the shop, the map and the inventory/car mods, need the same replacement, and so do any remaining files that still use the generic form. I'll search the whole project for "Singleton<" afterward so nothing is missed. I'm not adding a new abstraction or a static facade, because the direct Instance accessor already reads clearly. A test should check that the cheat button is active exactly when IsDebug is true, that no analytics event fires in debug, and that clicking shop before the ShopManager is initialized does not push ShopScreen.